Two features do not work. A double tap of the right select button arms "next shot scores" and holds off the cash-in, but the next shot never cashes the combo meter at its multiplier level. Combos also never count toward the bonus ball, so a player cannot earn one by reaching the combo target.

Today standardShotCheck goes straight to the arrow handler. It never looks at nextShotScores, so an armed double tap leaves the meter sitting there forever. The fix is to check the flag at the top of standardShotCheck, because every standard shot passes through it. In that check I sum killerCombosValue over its 18 slots and multiply by meterMuxLevel[meterMux]. Then I mark the combo cashed, clear the flag with stopNextShotScores, end the combo slice, show the cashed display and add the score. The shot's own score still follows as normal. So the test should expect 2 × 150,000 plus the orbit's 1,000, the "2X SCORE 300,000" text, the "NEXT SHOT 2X" text gone, the flag false, and comboBarPointer back to -1 a little later.

For the bonus ball, I am adding an evt_combo_made handler on logicMode. It increments player.hurryUpMuxCount and calls setCurrentPlayerHaveBonusBall when the count equals hurryUpMuxTargetForBonusBall. I use equality rather than ≥ so the bonus ball is granted only once. Combos past the target just count, which the extra-time logic probably relies on. The event still has to be raised whenever a combo is made, and that wiring needs a look.